In the account search dialog, double-clicking the grid's column header or empty area below the rows still closes the dialog as if an account was picked. Pressing Enter with no current row throws. Only a real row should count as a pick.

The double-click handler on GvSerachAccount sets DialogResult to OK and closes without checking what was clicked. CellDoubleClick fills the account fields, but the double-click handler fires wherever the user double-clicks on the grid. A double-click on a header or blank area therefore reports a pick, probably with empty or stale values. The KeyDown handler reads CurrentRow.Cells on Return. When the grid has no rows, CurrentRow is null, so this throws.

In the double-click handler I hit-test the current mouse position, converted to grid coordinates. I return early unless the hit is a Cell with RowIndex of 0 or more. That covers header cells, whose row index is -1. Moving the close logic into CellDoubleClick would mean reworking both handlers, so a guard is less invasive. For Enter, I return early when CurrentRow is null. Tests should check that a double-click on a header or blank area leaves the dialog open, that a double-click on a row closes it with OK, and that Enter on an empty grid does nothing.